The line-range parsing and the renumbering code use placeholder variable names that say nothing about what they hold. The two tokens read for a line range are called `a` and `b`, and the rebuilt program list in both `renumber` and `syncEditor` is called `temp`. A reader has to trace each use to learn that one is the start of a range, one is the end, and the list is the program under its new line numbers. These should be renamed to say what they mean, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

The range parser reads a value token, checks that it is a `Real` and an integer, throws `BasicError.ValidLineRangeExpected` otherwise, and stores it in `startLine`. After a `Token.Subtract` it does the same for `endLine`. The two `FatToken` locals are named `a` and `b`, which hides the start/end meaning that the parser depends on. In `renumber` and `syncEditor`, a `SortedList<int, string>` named `temp` collects lines under new numbers, starting at `startLine` and stepping by `increment`. Both throw `ValidLineNumberExpected` once the number passes 65535, and then replace `program` with the list. "temp" says the list is short-lived but not what it contains.

I'll rename `a` to `startToken` and `b` to `endToken`, matching the `startLine` and `endLine` they fill. In both renumbering methods I'll use `renumbered` for the list, because both build the same thing: the program keyed by fresh line numbers. I'm not going to pull the shared loop into a helper, even though the two methods look alike. They read different sources (`program` versus the editor's lines), and `syncEditor` also saves afterwards, so a refactor would go beyond a naming cleanup. These are all method locals, so no other code can refer to them. I still need to check that the new names don't clash with other locals or fields in those scopes, particularly that nothing else in the range method is already named `startToken` or `endToken`.

Nothing changes in behaviour. The comparisons, the 65535 bound, the error codes and the order of assignments all stay as they are. Existing tests of line-range parsing (bad start, bad end, a missing end after `-`) and of renumbering near the 65535 limit should pass unchanged. No new test is needed, though it is worth re-running those.